When a quality-control complaint has transaction type "SR" and a document number, opening its linked document shows the goods returns form. That is the wrong document type. It should open the sales returns (delivery notes returns) document, so users land on the correct record.

Today the complaint handler checks that U_DocNo is set and parses to a positive integer. It then switches on U_TransType to decide which form to open with ConnectionHolder.Application.OpenForm. "PR" and "SR" both map to fo_GoodsReturns. Goods returns is the purchasing-side document, so an "SR" complaint, which refers to a sales return, opens the wrong form. The document number is probably looked up against purchase returns, so the user sees an unrelated record or none at all. The fix is to point the "SR" case at fo_DeliveryNotesReturns and leave "PR" unchanged.

The comment above the switch says PR and SR share the goods returns form, so it has to be updated to say that SR opens the returns form. The rest of the handler stays as it is, including the unlisted-code behaviour where bubbling is still cancelled. A test should check that an "SR" complaint with a valid DocNo calls OpenForm with fo_DeliveryNotesReturns and that a "PR" complaint still uses fo_GoodsReturns.